The memory-mapped file wrapper offers a read-only access mode, but the create-or-open path probably cannot honour it, so the option misleads callers. Only read-write access should be offered, and it should map cleanly onto the framework's access value.

Right now the wrapper's FileAccess enum has two members, ReadOnly and ReadWrite. The create method turns the choice into MemoryMappedFileAccess.Read or MemoryMappedFileAccess.ReadWrite with a ternary, then passes it to MemoryMappedFile.CreateOrOpen. A read-only choice probably makes no sense for a call that may create the mapping, so I would rather remove the option than keep translating it. The other choice is to keep ReadOnly and handle it separately, but that adds a path nobody seems to need.

I'll keep only ReadWrite and give it the value MemoryMappedFileAccess.ReadWrite. The call can then cast access straight to MemoryMappedFileAccess, with no ternary. The existing try/catch around the call stays as it is. Any caller that still passes FileAccess.ReadOnly will stop compiling, so I still need to search the project for such callers. A test should check that the enum member equals MemoryMappedFileAccess.ReadWrite, and that a map created through the wrapper can be both written and read back.